When uninstalling Decisions fails, the error dialog shows a question-mark icon instead of an error icon. After the dismissal, the window stays stuck in its in-progress state: reinstall stays disabled and the remove button's text never returns to normal. A failure should look like an error and leave the window usable so the user can retry.

Right now the uninstall runs inside a queued task, and its catch block only calls MessageBox.Show with MessageBoxImage.Question. That icon tells the user nothing is wrong. Nothing in the catch puts the UI back, so btnReinstall stays disabled and txtRemove keeps whatever progress text it had. The comment after the task notes that the following code runs as soon as the task is queued, not when the uninstall ends. So I can't count on that later code to restore anything after a failure. The reset has to happen inside the catch.

I'm switching the icon to MessageBoxImage.Error. After the message box closes, I'll use Dispatcher.Invoke to marshal back to the UI thread, because the catch runs on the task's thread. There I'll re-enable btnReinstall, set txtRemove.Text to "REMOVE" and call SetControlsState so the other controls match. I should still check what SetControlsState depends on, so it gives a consistent state after a partial uninstall. A test should force the uninstall to throw, then check for the error icon and confirm the buttons are enabled again.